Plugin indicator functions tag which side they serve (longs, shorts or both) through `CProperty.enuLongsShorts`. Across the indicator modules the same three meanings are spelled in many ways, for example `LongsShortsBoth`/`LongsOnly`/`ShortsOnly` here, and `eBuyLong`, `lsBoth`, `longs` elsewhere. That makes the attributes hard to read. It also means they will not compile once the enum settles on one name per meaning. I want every indicator attribute in this module to use the single agreed spelling for long, short and both. Each function must keep exactly the side it declares today.

Every script function in this module carries a `COTLanguageFunctions` marker and a `CProperty` attribute. The attribute gives the script name, the plugin class (for example `OSRhinoSuiteTwo.CRhinoSynapse`), the "Plugins" category, and a side taken from `CProperty.enuLongsShorts`. Most functions here declare `LongsShortsBoth`. The split pairs declare `LongsOnly` or `ShortsOnly`: `LRF_Upper`/`LRF_Lower`, `RhinoSummary2_Long`/`RhinoSummary2_Short`, `RhinoBands`/`RhinoBands_Trigger`, and `RhinoSynapse`/`RhinoSynapseFilter`.

The problem is naming drift rather than behaviour. Sibling indicator modules spell the same enum's members as `eBuyLong`, `eShortsSellingShort`, `lsBoth`, `lsLongs`, `longs` and `shorts`. The project is converging on one set: `Longs`, `Shorts`, `Both`. The other modules are moving to those names. Once the enum exposes only that set, which is probably the point of the exercise, this file stops compiling. So I rename the member in each attribute here: `LongsShortsBoth` becomes `Both`, `LongsOnly` becomes `Longs`, and `ShortsOnly` becomes `Shorts`.

I could keep the old names alive as extra enum members with the same values. That would avoid touching this file. But it leaves the three meanings with many spellings, which is exactly the confusion being removed. It also invites new code to pick a random alias. Renaming the references is mechanical and leaves one vocabulary. One subtlety I do not apply here: in another module `HullMA` moves from `eLongCoveringShort` to `Both`. That is a judgement about that function's side, not a pure rename. In this file every mapping is one-to-one, so no function's declared side changes.

The edge cases are the paired functions. Each pair reads two sides of one plugin. If I swapped `Longs` and `Shorts` in a pair, the editor would label the series wrongly while everything still compiled. I check each pair so the upper, long, band or synapse member stays `Longs` and its partner stays `Shorts`. Everything else in the attributes, such as the name, class string, category and the `"13,8"` default on `AlligatorJaw`, stays as it is. The doc comments still describe sides with the older words ("ShortsOnly", "LongsOnly"). They read as prose, but I should bring them in line so a reader does not hunt for members that no longer exist. The comments also say each body hands `PluginData` a side flag. I need to look at whether those bodies reference enum members too, since any such reference has to follow the same rename.

Beyond this module, every other reference to `enuLongsShorts` in the project has to move to the new names at the same time, or the build breaks. That includes the `Select Case nWhich` in the RSBoost code. The lowercase `both` still left there resolves because VB is case-insensitive, but I would normalise it for consistency. The enum definition itself, and anything that persists or compares these values numerically, also need a look. If the underlying values shift, saved settings could read differently.

A test should reflect over every method marked `COTLanguageFunctions` and read its `CProperty` side. It should then assert the expected mapping. Everything declared both before must report `Both`, and each paired function must report the same long or short side it had before, specifically the four pairs above. A clean build of all indicator modules is the other half of the check.